The spin countdown sometimes shows an impossible time. Whenever the elapsed time lands on a whole minute, the seconds field reads 60: ten minutes after a spin the label shows 02:49:60 instead of 02:50:00. The same wrong value appears in the "New spins will be available in" toast. Both should show a valid hh:mm:ss time left until the 3-hour refill.

Right now the remaining time is built field by field from `spanGl`, the time since the head of `lastTimeInSpin`. It uses 2 minus Hours, 59 minus Minutes and 60 minus Seconds. That only works while Seconds is above zero. At Seconds equal to 0 it prints 60 and never carries into the minutes. At zero elapsed it gives 02:59:60 where 03:00:00 is meant. Patching the seconds field alone would still leave the carry logic spread over three expressions. Instead I'll subtract the elapsed time from a 3-hour TimeSpan and format the result with a custom `hh\:mm\:ss` string, so the borrowing happens inside TimeSpan. I cut the elapsed time down to whole seconds with `(int)spanGl.TotalSeconds` first, so a partial second never shows. The 0:10:05 case in the comment still gives 02:49:55.

The label in Update and the toast in the spin handler use the same broken expression, so both need the fix. A test should pin a case whose elapsed time has a nonzero seconds part and check the digits. It should also cover an exact whole-minute case, where the old code printed 60.